The list properties on the Webt configuration value object (organization emails, predefined subject officers, EMDS references, monitor folders, and the EDMS document status, IO type, category and source lists) lose data when a caller reads a list, edits it, and assigns the same instance back. The setter clears the current list before storing the new one, so the caller's edits are wiped. This read-modify-write pattern is natural and should keep the entries. Assigning a genuinely different list should still release the old one, and the modified date should still be refreshed either way.

Each of the eight list setters does the same three things. It calls its matching Clear method (ClearOrganizationEmailList, ClearMonitorFolderList, ClearWebtEdmsSourceList and so on), stores the incoming value in the backing field, and calls RenewalModifiedDate. The doc comment on WebtOrganizationEmailList already admits that passing the same instance back leaves the caller with an emptied list. That is the bug. The Clear call runs against whatever the field currently points to, and when that is the object being assigned, the caller's data is destroyed before it is stored.

The fix is to clear only when the incoming reference differs from the one already held. I'll use object.ReferenceEquals rather than == or Equals. ArrayList doesn't override equality, but I want identity to be explicit: two different lists with the same contents must still trigger the clear of the old one. I considered skipping the setter body entirely when the reference is unchanged, but that would also skip RenewalModifiedDate. A caller who mutated the list in place and assigned it back has changed the configuration, so the modified date should still move. I also considered copying the incoming list before clearing, but that changes which instance the object holds and would surprise callers who keep a reference. The guard is the smallest change that keeps the existing contract for different lists.

On edge cases: if both the field and the value are null, ReferenceEquals returns true and the clear is skipped. That is harmless, though I should check whether the Clear methods guard against a null field, since the old code always called them. If the field holds a list and the value is null, the references differ, so the old list is still cleared as before. If the field is null and a new list arrives, the Clear method runs on a null field, just as it did before, so its null handling matters here too.

The same guard goes into all eight setters so they stay consistent, and the doc comment needs rewriting. It should say that a different reference clears the old list and the same instance keeps its entries, and that the other list setters behave the same way. Nothing else in the class should need to change. Any callers that worked around the problem, for example by building a fresh ArrayList before assigning, will keep working, but they probably deserve a look later.

Tests should pin down three behaviours for at least one setter, ideally all eight. Reading a list, adding an item and assigning it back must leave the item count intact and must still update the modified date. Assigning a different list must empty the previously held instance, which the test can check by keeping a reference to it. Assigning null over a populated list must behave as it did before.